The promo manager and a few nearby scripts carry noise that makes them harder to read. There are needlessly qualified type names, unused using directives and verbose formatting calls. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

Inside MiniXPromoManager, the fields rotateState and videoState are declared with the outer class prefix, as MiniXPromoManager.RotateState and MiniXPromoManager.VideoState. Both enums are nested in this class, so the prefix adds nothing. DownloadConfig spells out System.Collections.IEnumerator in full. I can write the bare IEnumerator only if the file already has a using directive for System.Collections. That import is above the lines I'm editing, so I probably need to check it and add it if it's missing. Otherwise the coroutine won't compile.

The same pass covers the other files. I drop using directives there that look unused, and I do need to confirm they really are unused. I also collapse string.Format's explicit object array into plain arguments and inline a temporary path variable. Neither of these changes behaviour. A compile plus a quick smoke test of the promo download and the screenshot filename is enough to pin it down.